The printing tests each open a fresh window of sample data and close it afterwards, answering the save prompt. On libgdiplus, drawing safely happens on only one window's thread at a time, so several windows across the tests are fragile. The print-to-file check also sets PrintToFile in code rather than using the print dialog's "Print to file" box. Once a user has printed to a file, a later preview or print asks for a file name again, and it should not. The tests should share one window, leave it as they found it, and fail clearly when no printer is installed.

Today every test in PrintingTests calls Window(), which starts the program, opens a new window, waits for the day list to take the document and fills in sample data. In a finally block it calls Close(), which begins a close and, if a message box with a "?" appears, answers No by reading the box's private msgbox_text through reflection. The result is one window per test, and libgdiplus only draws safely on one window's thread at a time. I want a single window for the whole class, so I'll move it into a class fixture. The fixture reuses the program's first window when ProgramDriver.Start hands one back, and otherwise opens one itself. It adds sample data only when the document has no FirstExistingWish, and it closes the window only if it opened it. Start probably has to change to return the first window, or null when there is none, and that still needs a look.

Because the window is shared, each test must leave it as it found it. The fixture records IsModified at the start and restores it in Dispose, so page setups and sample data never raise a save prompt. That removes the need for AsksToSave and the reflection. The no-printer test now saves the printer name and the month view's Settings and puts both back in its finally block, since page settings built from a missing printer shouldn't outlive the test. The header test saves sliceLabel's text, sets it for each call, and restores it at the end. Once the window is shared, PageCounter no longer needs a list of first pages, so First becomes a single PrintPageEventArgs and the counter takes the PrintDocument directly.

The print test currently checks the file by setting PrinterSettings.PrintToFile and calling outline.Print itself, which skips the dialog path users take. I'll drive the real dialogs instead. In "Print" the test ticks the checkbox whose text contains "fil" and presses OK. In "Save As" it types the path into the editable ComboBox and presses Save. It then waits until the file exists and contains %%EOF before comparing %%Pages with the preview's page count. For this, the old AnswerOK and WaitClosed become one Answer helper that takes the button text, ignoring "&", and sets the controls and clicks on the dialog's thread in a single call. The old OpenForm lookup becomes Shown, which takes a predicate.

Driving the dialog exposes a real problem. Mono's print dialog leaves PrintToFile set after a print to a file, and Mono's preview, like its print, then asks for a file name every time. On a shared window, the next test's preview would hang on a Save As dialog. The fix belongs in the program: FixPrintDocument will clear PrintToFile before each preview or print, so only a print whose dialog ticks the box goes to a file. Resetting it in the test would only hide the behaviour from users.

When no printer is installed, the page setup, preview and print tests would wait for dialogs that never come. A NeedsPrinter check that asserts InstalledPrinters.Count > 0 and mentions the CUPS queue makes them fail at once with a clear reason. The no-printer test skips this check, because it fakes the missing printer itself.

The tests should pin down several things. Page setup makes the to-do view landscape with a left margin in the 195 to 198 range and leaves the outline view's settings alone. Each of the six previews draws as many pages as ToPage. A file printed through the dialog reports the same page count as the preview. After that file print, a later preview opens without asking for a file, which the shared window now exercises.